The buff overrides in the sickness file write `Buff.MoodAxis` and `Buff.BuffInstance`. Other buff files write `BuffManager.BuffInstance` or `Buff.Origin` for the same things. These types are probably meant to be referenced directly in the ActorSystems namespace. I want one consistent way of naming them, so the overrides resolve correctly and read the same across all buffs.

The sickness buff overrides `ShouldAdd` and `CreateBuffInstance` and qualifies their parameter and return types through `Buff`, as `Buff.MoodAxis` and `Buff.BuffInstance`. Sibling buffs qualify them differently: the Immunity, Pestilence and Sparkly buffs use `Buff.`, others use `BuffManager.BuffInstance`, and the mistletoe and sugar-high buffs use `Buff.Origin`. The commodity-decay buff already writes `Sims3.Gameplay.ActorSystems.Origin` fully qualified. That suggests `MoodAxis`, `BuffInstance` and `Origin` probably live at namespace level, so the nested spellings are either stale or only work through some alias I still need to check.

I could pick one nested prefix and apply it everywhere. I'd rather drop the qualification and use the bare names, because these files already sit in `Sims3.Gameplay.ActorSystems`. The override bodies don't change, and neither does the logic of the immunity, sunlight and plague checks in `ShouldAdd`. Every buff file needs the same treatment. The real test is that the project compiles and every override still matches its base signature.